The report grid does not respond reliably to scrolling. Turning the mouse wheel while the grid has focus, or dragging the vertical scroll bar, should move the visible rows and repaint the grid from the new first row. Cell-range merging also throws when the first range is missing, when it should simply return the other range. Cell text is loaded and range edges are read through small indirect helpers rather than through the cell itself, which makes the code hard to follow and easy to break. Scrolling, selection and merging should all behave predictably and repaint through one shared path.

I start with what the grid code does today. `HandleMouseWheel` and `HandleScrollValueChanged` are plain private subs with no `Handles` clause. Unless something else attaches them, wheel input on `txt_Focus` and value changes on `VScrollBar1` never reach them. The wheel handler's arithmetic is already right: per its comment, a 120 notch moves 120 \ 40 = 3 positions, and deltas under 40 move nothing. The scroll handler skips work when `IsVerticalUpdate` is set, otherwise takes `SavedIndex` from `_cellCache` when the new value is cached, and then repaints. The logic is fine. The hookup is the part I doubt, and that explains why scrolling seems dead.

I will declare the wiring with `Handles txt_Focus.MouseWheel` and `Handles VScrollBar1.ValueChanged`. That keeps the subscription next to the handler, where it is easy to see. I could add `AddHandler` calls in the constructor instead, but that splits the link from the code it drives. `Handles` needs both fields declared `WithEvents`, so the designer part still needs a look. I also have to search for any existing `AddHandler` on these events, since adding `Handles` on top of one would run each handler twice.

Repainting goes through `RefreshView` at two points: the end of the selection routine when `refresh` is true, and the end of the scroll handler. I want both to call `RepaintGrid`, the single repaint that builds a back buffer the size of `Pic_Main` and draws the data rows from `SavedIndex`. It returns early when `_painter` is Nothing or `Pic_Main` has no size, so calling it during startup or while minimized does no harm. The selection path still repaints only when `refresh` is true, so callers can still select several cells and repaint once.

The helper calls come out next. `SetCellText(cell, 1, 1, text)` becomes `cell.Load(1, 1, text)`, both in the marker-matching loop and in the bottom-margin check. The read-back through `cell.Value` stays as it is, so the loop still trims and uppercases and the margin check still only uppercases. In `MergeCellRanges`, `GetBcjValue(first)` and `GetBcjValue(second)` become `first.EndColumn` and `second.EndColumn`. That matches how `EndRow` is already read for the bottom edge. I need to confirm that `EndColumn` is Column plus ColumnSpan, the same quantity the helper returned, or the merged width will shift.

`MergeCellRanges` also dereferences `first` at once through `first.Overlaps`, so a missing first range throws. I am adding `first Is Nothing OrElse` in front and widening the comment to match. `OrElse` is needed here, because `Or` would still evaluate `first.Overlaps`. If both ranges are Nothing, the function now returns Nothing. A Nothing `second` would still fail on `second.Overlaps`, so the callers need a look to see whether that can happen.

Tests should check these things:
- One 120 wheel notch moves `VScrollBar1.Value` by 3 in the expected direction, and a delta under 40 leaves it unchanged.
- A change in the scroll bar value repaints from the cached `SavedIndex`, and does nothing while `IsVerticalUpdate` is set.
- Each event fires its handler exactly once.
- Merging with a Nothing first range returns the second range unchanged.
- Two overlapping ranges merge to the minimum row and column and the maximum `EndRow` and `EndColumn`.